The stat-boosting fruit items use the numbered names Tips0, Tips1 and Tips2 for their localized messages. These names say nothing about when each message is shown, so a reader has to trace the branches to learn which one means "total effort is maxed", "this stat is maxed", or "the boost was applied". The message properties should be named for the situation they report. Behaviour should stay exactly the same.

In HPFruit the item looks up three localized strings, k5138, k5139 and k5140, and exposes them as Tips0, Tips1 and Tips2. It returns Tips0 when pkm.struggling.Total() is at or above PokemonAbility.MaxStrugglingTotal and Tips1 when health is at or above 255. In both of those cases it sets icount.count to 0. Otherwise it adds the struggling points and returns Tips2, formatted with _name and the amount health actually rose. The names come only from position, so each call site is hard to check at a glance.

I will rename the properties to TipTotalFull, TipHealthFull and TipDone. The localization keys, the format arguments and the control flow stay unchanged. SPEFruit, SATKFruit and SDEFFruit follow the same pattern, so I rename them in the same way, using a stat-specific middle name in each. A shared base constant is not an option, because every fruit uses its own keys. This is purely a rename, so there is no new behaviour to test. The existing checks of the returned messages and of icount.count in each branch should still pass.